When I change the callout step-number font size in the global page-design style and then undo and redo, the step number does not come back at the size I typed. It takes the multiplier's size instead. The step-number colour seems to suffer the same way. Undo also leaves the multiplier's own size and colour at whatever they were before. Undo and redo of a callout style edit should restore the step-number size and colour and the multiplier size and colour each to their own values, so that the two never bleed into each other.

In Change_Ins_PageDesign_CallOutStyleAction, the constructor records the old multiplier size and colour by reading styleData.CallOutFontSize and CallOutFontColor, which are the step-number fields. In undo and in redo, the multiplier values are then written back into CallOutFontSize and CallOutFontColor. This happens after those fields have already been set from the step-number values, so the multiplier wins. The action never touches CallOutMultiplierFontSize or CallOutMultiplierFontColor. The result is that redo replaces a freshly typed step-number size with the multiplier size, and the real multiplier fields are never restored.

The fix is to point all three places at the multiplier fields. The constructor should read CallOutMultiplierFontSize and CallOutMultiplierFontColor into m_oldMultiplierFontSize and m_oldMultiplierFontColor. Undo and redo should write m_old and m_new multiplier values into those same fields. The misleading comments that describe the overwrite should go with it.

One other option would be to reorder the assignments so the step-number values come last. That would only hide the clobbering and still leave the multiplier fields unrestored, so aiming at the right fields is the correct fix. The family and style lines around these already use the CallOutMultiplier* properties, so this also makes the block consistent.

I still need to check where m_newMultiplierFontSize and m_newMultiplierFontColor are filled in. If they are also taken from the step-number fields, redo would restore the wrong value even after this fix. I also need to confirm that the UI panel edits CallOutMultiplierFontSize directly.

A test should open the global style and note the multiplier size. It should then type a step-number size that differs from it into the callout size input of InsPageDesignPropertyCallOut, and commit the edit by deselecting the field. After one undo and one redo through IUndoRedoService, it should assert that CallOutFontSize equals the typed value and that CallOutMultiplierFontSize is unchanged. Picking a typed value offset from the multiplier size makes the old overwrite visible. A similar check for colour would be worth adding.